Pressing Page Down or Page Up while the main menu is showing, or while a menu transition is running, still switches between the level lists (campaign, special, custom, or trial). It should do nothing in those states, just as clicking the left and right hints already does. Stray key presses currently open lists behind the main menu or interrupt transitions. Separately, the menu entry labelled "Unlock Full Game" should show the same description blurb as the regular unlock entry.

Both the Page Down and Page Up checks read `!MainMenu.Active && !CTMain.MenuTransitioning && (hint clicks) || Input.GetKeyDown(...)`. Because && binds tighter than ||, the key press forms its own branch and bypasses both guards. The comment above the Page Down check even says that Page Down acts while the main menu is active or a transition runs. Hint clicks are guarded correctly. Only the keys are not, so the inner `menuLastActive` logic can run on a key press and open or cycle lists behind the main menu.

I could add a separate early return or repeat the guards inside the block. The smallest honest fix is to move the key check inside the parenthesised group with the clicks, so one guard covers every trigger. That keeps the clicks' behaviour exactly as it is and leaves the cycling order inside each block untouched. I'll rewrite both comments so they describe the guarded behaviour, not the precedence quirk.

The blurb lookup uses the menu label as the key. An entry labelled "Unlock Full Game" probably finds no match under `strUnlock`, so I'll register that label against the same `msgBlurb[7]`. One edge case: `Dictionary.Add` throws on a duplicate key. I need to confirm `strUnlock` never equals "Unlock Full Game", or the constructor will fail.

A test should start at the main menu, tap Page Down, and run enough frames for any transition to finish. It should then assert that `MainMenu` is still active and that neither `menuSpecialLevels` nor `SPCampaignMenu` has opened. A matching check for Page Up would also be worthwhile.